During a multi-lap race, nothing marks the start line as the player nears the end of a lap. The lap flags are set when the player's car reaches the waypoint at which signs should appear, but no "LAP 2", "LAP 3" or "FINISH" sign is ever shown. Players should see the right sign over the start line as they approach the end of each lap, the same way in every lap-count mode, so they know which lap is coming.

In each lap branch of GameControll, the code checks whether playerAICarControll.nextRankWaypoint equals GamePlay.Instance.currentLevel.showEndPos. When it does, it sets cratelap2, cratelap3 or cratefinsih, and nothing else happens. The names suggest these flags were meant to guard the creation of an object, but nothing is created. GamePlay already offers CrateobjInGO, and the scene setup now gives GamePlay the prefabsLAP2, prefabsLAP3 and prefabsFINISH templates. The setup also stops pointing level.currentLAP at the level object, probably so CrateobjInGO manages that slot itself. I still need to check how CrateobjInGO places the sign and whether it removes the previous one.

The simplest fix is to call CrateobjInGO with the matching prefab right where each flag is set. The flag is set at the same moment, so the call runs once per lap and not on every frame. Every branch needs its own call: the one-lap finish, the two-lap LAP2 and finish, and the three-lap LAP2, LAP3 and finish. Missing one would leave a mode without its sign. I won't add a separate pass that reads the flags, because it would copy the lap conditions. A test should drive a race of each lap count and check that only the expected sign appears, and that it appears once when the car reaches showEndPos.